The grades test waits for a hard-coded "2.87" as the student's cumulative GPA. It also never checks the semester average on the "Tổng kết học kỳ" view. If the seeded grades for student SV001 in the school server stub change, this number goes stale. The test then fails, or worse, passes on text that means nothing. The expected averages should come from the seeded data itself. That keeps the test honest about what the app should display. The semester summary for HK1 (2024-2025) should also be checked against its real average, not only its rank text.

Right now the grades test signs in, taps "Xem điểm", and waits for the literal "2.87". Nothing ties that number to the courses the stub serves. Later it opens "Tổng kết học kỳ", waits for "- HK1 (2024-2025)" and asserts "Trung bình khá", but never checks a numeric average. Because the expected value is frozen in the test, any edit to the seed breaks or misleads it. The payment test is being reworked alongside this one, so the stub's seed data is probably in flux.

I want a small helper that computes the expected value from the seed. It finds stubs/SchoolServer/seed.json by walking up from AppContext.BaseDirectory. It picks the student whose Login.MaSinhVien is "SV001" and filters that student's Results groups by a predicate on HocKy/NienHoc. It then flattens KetQuaGroup and takes a credit-weighted mean of one mark column: DiemTinChi for the cumulative figure, and DiemTongKet for the semester. I parse with decimal and InvariantCulture and format as "0.00" so the text matches what the app renders. I still need to confirm that the app rounds the same way. Reading the seed this way is better than recomputing from app code, because it stays independent of the code under test. It is also better than adding another constant, which would go stale just as easily.

There are edge cases to consider. The upward directory walk assumes the seed exists somewhere above the test binaries. Marks in the seed must be strings readable by decimal.Parse, and SoTinChi must be an integer. The test should pin the cumulative value on the first grades screen and the HK1 2024-2025 average on the summary screen.